The lookup method in the AvTextBox control opens its own Npgsql connection through the current user and queries through the Polaris/RepGestionBase business context. That ties the UI control to the back-end data stack. It should fetch its reference rows through the front-end data access layer instead, so the control no longer depends on those libraries.

The method builds a WHERE condition and can exclude IgnoreRef, after escaping its quotes, via a ::text comparison. It then runs "SELECT {1}, {2} FROM {0} WHERE {3} ORDER BY {2}". Today it does this inside a using block on Utilisateur.Courant.Connexion(), wrapped in a ContexteMetier, and collects two-string rows into lignes. Because of that, the file needs Npgsql, Polaris and RepGestionBase. The controls layer should instead go through LienSGBDM and TemplateObjet, which are probably meant for the front end.

I plan to replace the connection and ContexteMetier with a ContexteFrontEnd built with a ProgressTraitment(null). The SQLReader call, the callback and the query text stay the same. I'm dropping the using block on the assumption that ContexteFrontEnd manages its own connection, but I still need to check how it opens and releases connections. I also need to check that a null argument to ProgressTraitment means "no progress UI". Once that holds, the three old usings go and the two new ones come in. A test should confirm the returned pairs, their ordering by the label column, and that the IgnoreRef exclusion still works.